LastModifiedDate is currently handled as a date-only property, so the time of a modification (for example 14:30) is discarded and only the day is kept. It should keep its full time and be stored in UTC, so that modification timestamps stay precise and consistent. FileDate should remain date-only.

GetPropertyDateTimeBehavior maps property names to a DateTimeBehavior. Right now both FileDate and LastModifiedDate return DateOnly, and any other name returns None, which the summary describes as falling back to DateAndTime. Treating LastModifiedDate as DateOnly is the problem: a modification timestamp loses its time part, so two edits on the same day look identical. The fix is to return DateTimeBehavior.Utc for LastModifiedDate. I leave FileDate as DateOnly.

I choose Utc over None because None would keep the time but leave the kind ambiguous. Utc fixes a single reference point for a value recorded by the system. The summary comment also has to say that LastModifiedDate keeps its time in UTC. Values already stored under the DateOnly behavior probably have no time part, and that still needs a look. A test should check that LastModifiedDate returns Utc, FileDate still returns DateOnly, and an unknown name returns None.